Compressing or decompressing a viewer image fails on a machine where the "PriteZa" folder under the user's temp directory does not exist yet, for example on a fresh install or after temp cleanup. Both operations should work without that folder having to be created beforehand.

Both the compression path and Decompress build a scratch file path by combining the system temp path, a "PriteZa" subfolder, and the file name taken from GetTempFileName. Nothing makes sure that subfolder exists. When the FileStream is then opened on that path, it throws a directory-not-found error whenever the folder is missing, so the operation fails before any data is written. The simplest fix is to call Directory.CreateDirectory on the path's directory right after computing the path, in both methods. It does nothing when the folder already exists and creates any missing parents, so I need no existence check first.

I could put the files straight into the temp root instead. But keeping the "PriteZa" subfolder probably matters to whatever cleans it up, so I leave the layout alone. GetTempFileName still leaves an empty file in the temp root. That is a separate matter I am not touching here. A test should delete the subfolder, then run a compress and decompress round trip, and expect success.